GetFocusableSibling is meant to give the focusable siblings of an element, but right now it returns every sibling from GetSiblings, focusable or not. Focus navigation that relies on it can therefore land on elements that cannot take focus. It should return only the siblings that have a Focusable component, in their original order.

Today GetFocusableSibling calls GetSiblings on the input and hands the resulting spread straight back. Its own doc comment even says it returns siblings unfiltered. So despite the name and the output pin Focusable_Siblings_Out, anything downstream gets plain elements without a Focusable component, and probably tries to move focus onto them. The fix is to filter. This file already has _Operations_.GetFocusableComponent_IElementum, which reports a Focusable_C and a found flag for an element. Using it keeps the test for "is focusable" in one place instead of repeating a component lookup. I walk the siblings, keep those where the flag is true, and collect them in a SpreadBuilder so the original order is kept.

For edge cases, an empty sibling spread, or one with no focusable members, should give an empty spread rather than null. The doc comment has to be updated to say what the node now does. Other callers that expected the unfiltered list need a look. A test should use a mix of focusable and non-focusable siblings and check that only the focusable ones come back, in their original relative order.